The navigation and zone enums each have two values for the same thing: Opened and Clicked for ads, Back and Backward for navigation direction, MainMenu and Closed for an idle user zone. Different parts of the app pick different members, so a back move or ad click sent with one value can be missed by code checking for the other. I want one value per meaning, used the same way everywhere. Separately, the embedded game's URL still contains HTML-escaped ampersands, so its query parameters are not passed correctly. It should load with its intended parameters.

In the user zone view model, idle is currently written as MainMenu in three places. DeactivateUserZone sets it, the per-position Details instance is reset to it right after its StateChanged handler is attached, and OnActivateOrGoHome tests for it before calling OnActivate. The ad handler treats Action.Opened as the click that should navigate to CurrentAd.Url. The back paths publish Direction.Backward, and OnNavigationRequested skips adding a page to the Journal when the direction is Backward. Each of these has a twin in its enum: Closed next to MainMenu, Clicked next to Opened, Back next to Backward.

The cause is that each enum has two names for one concept. Any code that checks one name misses the other, and nothing in the types stops that from happening. The fix is to keep one member per concept: Clicked, Back and Closed. Then a mismatch becomes a compile error instead of a quiet wrong branch. I keep Clicked over Opened because it describes the touch itself, and the media element publishes its ad event on touch. I keep Back over Backward to pair with Forward. I keep Closed over MainMenu because the zone really is shut at that point. The other choice would be to keep both names and make every switch and if accept either. That only hides the duplication, and the next new check would probably cover just one of them again.

Once the extra members are gone, every reference has to follow. The ad switch matches Clicked, and its default branch still throws ArgumentOutOfRangeException, so the comment there should name Clicked and Closed. The back paths here and in the menu view model publish Back, and the journal check compares against Back. The media-touch handler publishes Clicked. Each MainMenu use becomes Closed. The comments next to these spots need the same renames so they do not point at members that no longer exist.

There is one edge case in the enum itself. Its own comment says UserZoneState values count from zero in declaration order. Taking MainMenu out of the middle shifts the numbers for Ready and Command. I need to check whether anything stores or compares these states as integers, because a saved number would now map to a different state. OnActivateOrGoHome also merits a look. Zones that were already set to Closed in some other path will now make it call OnActivate where they previously didn't. That is probably the intended meaning, but it is a change in behaviour.

The game URL in the parameters dictionary is a normal C# string, yet it has "&amp;" between its query arguments. That escaping only makes sense inside markup. Here it sends the literal text to the browser, so parameters like siteid and channelid arrive wrongly named. The fix is plain "&" separators, with the comment markers around the line left as they are.

Tests should check that DeactivateUserZone leaves Details.ZoneState at Closed, and that OnActivateOrGoHome activates from Closed. A back navigation should not add to the Journal, while a forward one still does. An ad event with Clicked should navigate to CurrentAd's Url, and Closed should clear CurrentAd. The game route's url parameter should contain no "&amp;".